The invoice issuing screen (开据发票) needs to print real invoices, but today the only printing code draws a fixed sample invoice from the print-setup form, so issued invoices cannot come out on paper with the calibrated layout. Real invoices should print with exactly the same positions, fonts, printer and paper settings as the sample. Two more faults need fixing. On Mono the printed text lands in the wrong place relative to the lines and QR code. The amount-format setting (是/否) is treated as a format string, so the amount prints as the literal setting instead of the number.

Right now bt_Print_Click does everything inline. It reads the saved printer and paper size, asks for confirmation, and builds a PrintDocument wired to this.pd_PrintPage. That handler draws the invoice onto e.Graphics, but every field is a hard-coded sample string: code, number, date, machine codes, tax control code, QR text, buyer, seller, car data, amount and so on. It also uses ConvertXY, an instance method, even though that method only converts millimetres to hundredths of an inch. So nothing outside this form can reuse the layout.

The new issuing screen has to print through the same positions (ZuoBiao and the Parameter settings), so the drawing and the printing must be reachable from outside. I will split them. PrintOut becomes a static method that takes a PrintPageEventHandler and keeps the existing setup, confirmation and try/catch. DrawInvoice becomes a static method that takes a Graphics and a string array of values, and replaces each literal with an index. pd_PrintPage keeps the sample data and simply passes it in, so the sample print behaves as before. ConvertXY has to become static too. I need to check that nothing else the drawing path touches is an instance member. Copying the drawing code into the new screen would be the obvious shortcut, but then every future layout fix would have to be made twice. Having the issuing screen construct this form just to borrow its handler would drag UI state along for nothing.

The value array follows GetCaoGao's column order from the buyer fields on. Indices 0–7 carry the header items and the QR text, and 8–35 map to ZuoBiao rows 4 to 32. The amount at index 22 serves both row 18 and row 19: row 18 shows the uppercase form through Money.ConvertSum, and row 19 shows the numeric form. I'll document this mapping in the doc comment, because callers depend on it exactly.

The amount format has a separate bug. Parameter[1] is used as a composite format string, yet the setting actually holds 是 or 否, and text without {0} prints as it stands. So the number never shows. I'll choose "{0:N2}" for 是 and "{0:F2}" otherwise, matching GetLiuShuiJinE. I'll also parse with double.Parse instead of float.Parse, because large amounts lose precision in a float. A non-numeric amount still throws, but p.Print raises PrintPage on the same thread, so the exception reaches the existing catch and shows the printer error message. I'll update that comment to refer to printPage.

For Mono, the symptom is that printed text is offset by about 100/72, while lines and pictures are correct. That fits libgdiplus placing text in points regardless of PageUnit. Changing PageUnit would only move the mismatch onto the lines. Instead, when Type.GetType("Mono.Runtime") is non-null, I'll wrap the handler. It renders onto a Bitmap three times the page bounds at 100 dpi, with a 3× ScaleTransform, so text and lines share the same units. It then draws that bitmap to fill the page bounds. On .NET the handler is attached directly, so that path stays unchanged. The bitmap is large, so memory per page is worth watching.

Tests should check several things. Given a values array, each index lands in its row, and both amount rows come from index 22. With 是 the amount prints as 262,000.00 and otherwise as 262000.00. A bad amount ends up in the print error path rather than crashing. The sample print still shows the same sample strings as before.